When a Quantum configuration is converted, the slot numbering for the new M580 rack is worked out from the legacy rack's part number and position alone. For a Premium TSXRKY rack, though, the X80 rack it is replaced with depends on the rack itself: whether it is the main primary rack and whether a communication module was flagged on it. The slot layout can then be based on a different X80 rack from the one the rack is actually replaced with. The choice of X80 rack should be the same on every conversion path, so slot numbers match the rack that is really produced.

The instance method GetX80RackForLegacyRack now only forwards to a public static overload that takes mainPrimaryRack and communicationModulePresent as plain booleans. The static overload holds all the logic. It reads ReplaceAllRacksWithBME on each call, then switches on the part number. For the TSXRKY racks the booleans decide between BMX and BME racks: a 6-slot main primary rack gets BMXXBP0800 only if a communication module is present and BMEXBP0602 otherwise, and the 8-slot and 12-slot main primary racks get BMXXBP0800 and BMXXBP1200 where other racks get the BME versions. Any caller that holds only a part number, such as InitializeM580SlotNumbersWrtRackForQuantum with its part number and position, can reach the static form and supply booleans that do not come from the rack. That is probably where the two paths drift apart.

I want to remove that second entry point, not fix the booleans at each call site. As long as the static overload stays public, a caller can bypass the rack's own MainPrimaryRack and CommunicationModulePresent and still compile. So I fold the body into the instance method and read the properties directly. The comment about calling SetCommunicationModulePresent first stays true. InitializeM580SlotNumbersWrtRackForQuantum then takes the rack object in place of its part number and position, and both converter call sites pass currentRack. Other uses of the static form probably exist and each needs a look, since they will fail to compile until they go through a rack instance. The handler's internal use of Position also needs to come from the rack now.

A test should pin down that, for a 6-slot TSXRKY main primary rack with a communication module flagged, both the replacement rack and the slot numbering resolve to BMXXBP0800, and without the flag to BMEXBP0602. It should also check that a non-main TSXRKY8 or TSXRKY12 rack gets the BME rack on both paths.